Several test classes each carry their own copy of "start a new game and wait until the player can move", plus their own helper that puts an effect prefab into the game's pool. The copies have drifted apart. One leaves out the Rigidbody, one fakes the return of control by calling ResumeGame itself, one skips the index panel, and they use different timeouts. Every suite should reach gameplay the same way a player does, with control coming back from the arrival effect's own frame event. Then a failure means the game broke, not that one test's setup differs.

Right now WorldTests and InGameFlowsTests each have a private PoolEffect and a private NewGame. WorldTests' PoolEffect builds an inactive object with a Rigidbody and a BoxCollider. It pushes the object into PoolManage and only then adds the controller. InGameFlowsTests' version has no Rigidbody and adds the controller before the push. Both NewGame copies boot, pool Effect_TeleportEnd, press Return, and wait up to 2000 frames for AllowInputEvent. InGameScreensTests does something weaker. It presses Return and returns at once, and a separate PlayerGetsControl waits for the before-starting panel to hide and then calls ResumeGame(true) by hand. ItemsTests calls GameManage.NewGame directly and waits up to 3000 frames for IsEndBeforeStarting. It runs 100 more frames and then also calls ResumeGame(true).

So the problem is not only duplication. The suites disagree about what reaching gameplay means. The two that call ResumeGame themselves never check that the arrival effect's frame event actually hands input back. That is the path a real player depends on. Once Effect_TeleportEnd is in the pool, the event can fire, so there is no reason to fake it.

I'll move one PoolEffect and one NewGame into Harness, since every suite already uses it for Boot, Keys and Find. For PoolEffect I'll keep the Rigidbody and the BoxCollider, because trigger callbacks in the world tests probably rely on the effect carrying a body. I'll add the controller before pushing, so the object in the pool is already complete when anything takes it out. NewGame will boot, pool TeleportEnd, press Return (the 确认 key) and assert that AllowInputEvent comes true. I'll use 3000 frames, the larger of the existing limits, so that suites used to the longer wait don't start failing on timing alone. Harness is not a test class, so I'll probably need to write Xunit.Assert in full there.

I considered the ItemsTests approach of calling GameManage.NewGame straight away, or keeping ResumeGame as a fallback. Both would hide a broken intro, and the point of this change is that the intro is exercised for real. The index-panel keypress also covers the panel's own wiring for free.

There are a few edge cases. NewGameLoadsForestWithThePlayerAndTheHud and InGameScreenOpensWithItsController never waited for input before. Now they will, which makes them stricter, and they will fail if the intro stalls. Tests that pool Effect_TeleportEnd again after starting, such as the one-way teleport and the restart flow, just push another instance, so pooling twice should be harmless. InGameFlowsTests keeps its TeleportEnd constant for the restart. Its hit effect will now also carry a Rigidbody, and I need to confirm that the death test's OnTriggerEnter invocation doesn't mind.

Every call site has to switch over: WorldTests, InGameFlowsTests and InGameScreensTests, where PlayerGetsControl goes away, plus ItemsTests, whose private NewGame is deleted and whose callers still need checking. Any other suite with its own copy should go the same way. The tests themselves pin the behaviour. Each scenario should still pass with control coming only from the effect's frame event. If it doesn't come back, the assertion inside NewGame should fail right at the start instead of partway through a later step.